Without a licence, the program currently lets evaluation users use its simulated meter plus the simulated pattern source and display (device ID 61). Evaluation should permit only the simulated meter, with no sources, displays, gammas or gamuts, so it matches what we intend to offer unlicensed users. Tests that drive the simulated source or display must still work.

Right now `LicensePermissions.Evaluation` takes the meter ID plus a source ID and key and a display ID and key. It adds enabled entries for all three. `CalAppContext` calls it with `SimulatedDeviceID` (61) and the keys "SIMULATED_SOURCE" and "SIMULATED_DISPLAY", and it owns that constant. I could keep the extra parameters and just have the app stop passing them. But then the signature would still suggest that evaluation includes a source and display. I'd rather cut `Evaluation` down to the meter ID alone and update its summary comments to match. The constant then has no use in `CalAppContext`, so I'll move it to `TestAppContext`, the only place that still needs ID 61.

Several UI tests add the simulated source, and one adds the display. They should look up ID 61 through `TestAppContext`. Tests that need those devices licensed can use a small `TestAppContext` helper that writes the two licences into the current permissions. I still need to check which tests actually depend on the source or display being licensed. The licensing test should change `NewLicensing` to call `Evaluation(1)` and rename its test to cover only the meter. It should pin down that the meter keys are exactly {1}, that sources and displays are empty, and that gammas, gamuts and the developer flag stay as they were.